The four caption labels myButton61, myButton65, myButton64 and myButton62 on the main form do not follow the selected language. They should read "新建 保存 生成 导出" in Chinese and "New Save Build Export" in English, the same words as the matching toolbar commands. Captions that stay in one language look broken to users who pick the other one.

The localisation routine on Form1 already copies toolbar texts into caption labels for several groups, for example myButton58, myButton96 and myButton107. It never does this for myButton61, myButton65, myButton64 and myButton62, so those captions probably keep their designer text whatever the language. I plan to set them from tNew, tSave, toolStripButton2 and toolStripButton4. These buttons' Text already holds the localised word, so the captions should follow the language with no new resource strings. While in that routine I also want toolStripButton34, 12 and 14 to get their Text as well as their ToolTipText from the language table. I want myButton95 and myButton94 to copy Text rather than ToolTipText from toolStripButton49 and toolStripButton50. That keeps the caption pattern consistent.

The test should pin all four captions in a fixed order for both languages. I will join them with spaces and extend the existing theory with one more parameter. That means adding System.Linq, reading each label through Field<Label>, and comparing against one expected string per language. If the wrong button feeds a caption, or the order is off, the test fails.